The achievement progress reporting in SocialManager has a leftover clamp that copies progress into a second variable and floors it at zero. The enclosing check already rules out non-positive values, so the clamp is dead code. Please simplify so progress is reported directly, with reporting behaviour unchanged.

Inside the reporting block, execution only gets past the guard when progress is greater than 0 and greater than progressOld. After that, the code copies progress into progressReport and sets it to 0 if it is negative. That branch can never run, because progress is already known to be positive. progressReport is then passed only to Social.ReportProgress in the branch where the achievement is not yet complete. The extra variable suggests values can be negative at that point, which misleads readers.

I'll delete the copy and the clamp and pass progress straight to Social.ReportProgress. The completed-achievement branch stays as it is. I could move the clamp in front of the guard, but the guard already excludes zero and negatives, so that adds nothing. No other code uses progressReport. A test should confirm that a positive increase still reaches ReportProgress with the same value, and that zero, negative or unchanged progress still reports nothing.